Paying a balance through the receipt Create command can attach its results to the wrong receipt. The QR code is written onto whichever receipt has the highest id, not the receipt just created. The accounting movement probably points at that same wrong receipt. A client who has a user but no person record cannot pay at all, because the receipt URL needs a DPI. Each payment should put its QR code and movement on its own receipt, leave other clients' receipts untouched, and work for clients without a person record. Without this, receipts and the ledger do not match.

Today the Create handler adds the new CCTRecibo and saves. It then finds "its" receipt with MaxAsync over Id_Recibo and reloads that row. It builds the QR URL from persona.DPI and stores the QR on the reloaded receipt. This is only right if the new row happens to get the highest id. If another client's receipt already has a higher id, the QR lands on that foreign receipt and the new one stays empty. The movement's NumeroDeDocumentoContable probably comes from the same maximoRecibo, so the ledger points at the wrong document too. Separately, persona is null when the client has no SGPersona row, and persona.DPI then throws.

The fix is to keep the entity returned by Add and read its Id_Recibo after SaveChangesAsync, instead of asking for the maximum. For the DPI, I fall back to the user's own DPI when there is no person record. I prefer this to refusing the payment, since the user already carries a DPI. While I am in this handler, I also switch it to the injected Moodle instead of building one with a fresh HttpClient. That way tests can use the fixture's fake, and the movement handler gets the same treatment.

The test has to reproduce the collision on purpose. I seed a user with no person record, an account A-1 with balance 100, and another client's receipt forced to Id_Recibo 1000 with an empty QR. Then I pay 40 with charges approved. I assert that the call succeeds and that the client's receipt id equals result.Value.Id_Recibo. I also check that its CodigoQR is non-empty and that receipt 1000's CodigoQR is still "". The single movement must carry the new receipt's id, and the balance must end at 60. The id 1000 only collides if the new row gets a lower id, which I expect from how the test store assigns keys; that is worth a check.

The existing suspended-enrolment test already flips Generador.AprobarCargos around a Send inside try/finally. Rather than copy that block, I move it into a small private helper that both tests call. The flag is still reset to false even if the command throws.